The test fixtures still carry the game's brand name: the local HTTP test server sends a "donutcat" header, and a save-file fixture begins with a branded line. Test data should use neutral values so that the tests read as generic checks, not as game-specific traffic.

In LCTests, a local listener answers each request with "pong" plus the HTTP method and adds an X-Game header with the value "donutcat". The test then calls LCRestAPI.SendByHTTPGet through JoinCallback and asserts that headers["X-GAME"] equals "donutcat". That header exists only to prove that response headers reach the caller, so its name and value are arbitrary. I'll rename it to X-Test with the value "local". I'm keeping the check rather than dropping it, because it is the only thing that pins header propagation.

The lookup uses an upper-cased key while the server sends mixed case. That suggests the headers collection is upper-cased or case-insensitive somewhere in LCRestAPI, which I still need to confirm. Either way, the assertion key must become "X-TEST" to match the new header. Everything else in this test stays as it is: both callbacks fire with "pong GET", the path is "/score", and the decoded "cat & donut" query. In DataTests, the branded first line of the hand-written save file also becomes a neutral one. That line should still be skipped as a preamble, so the loaded values don't change.